Tests that need a populated AssetManifest in memory have to build it through a private helper in one test class, duplicating what the shared test helper's WriteManifest already does inline. The shared helpers should expose in-memory manifest construction too, so tests don't keep their own copies.

Today WriteManifest in the shared Tests helper class builds an AssetManifest with the fixed "test", "1.0", "7" arguments, adds the given entries to assetList, serializes it with JsonUtility and writes it as assetName plus ".json". Another test class has its own static Manifest helper that does the identical construction but returns the object instead of writing it. That is two copies of the same fixed values, which can drift apart.

I'll pull the construction out of WriteManifest into a public static Manifest(params entries) on the shared helper. WriteManifest then just serializes what Manifest returns, so its written output stays the same. Because the other class's helper has the same name and signature, I can delete it. Its callers probably resolve to the shared helper the same way they already reach Entry, but that still needs a check. The existing tests that use WriteManifest, plus the date-based ones that use Manifest, should keep passing unchanged.